Two import failures need fixing. When no login user is set and the stored token login fails, the user sees an error, but the run carries on as if it succeeded and works with empty server lists. It should be cancelled. Archiving last year's classes while keeping classes also crashes on any class whose name is shorter than 11 characters, such as "9". Short names should archive cleanly instead.

In the login branch, when LoginData.CurrentLoginUser is null, the code tries BaseApiConnector.LoginToken with the stored user and token. On failure it shows the MessageBox and returns, but nothing tells the caller to stop, so later steps run against empty server lists. Setting CancelTask to true before returning tells the rest of the run to stop. That reuses the cancel flag the class already has and needs no new return path. I still need to check that the caller actually reads CancelTask after this method returns.

In the archive loop, newMapping takes the last 11 characters of group.Name so that it picks up a " (2019/2020)" style suffix, and it calls Substring(Length - 11), which throws for shorter names. I clamp the start index with Math.Max(0, …) so that a short name is taken whole. A class "9" then gets the mapping "Archiv 9" and becomes "Archiv 9" itself. A name that is long enough but has no suffix still yields an arbitrary tail, and I update the comment to say so. The test should add a role named "9", run the import with checkKeepClasses set, and expect "Archiv 9" as both the role name and the mapping, plus one more archived class in the log and in the count.